Across the codebase, typed objects are passed straight into Vulcan runtime calls that take usual parameters, such as AAdd, IsInstanceOfUsual, Empty and the usual-typed constructor arguments of ExistingArticle. These rely on implicit conversion to usual. Every such call site should make the conversion explicit so the code compiles and behaves the same under the current build setup.

In RoomTemplateExcelUpdaterDialog, the NOTE attribute is appended to aNewOptions with AAdd. aCustomAttributes is then built as a new Array from oRoomCodeAttribute and oRoomNameAttribute. In both places a strongly typed attribute object goes where a usual is expected, and the code relies on the compiler to insert the conversion. The fix is to wrap each argument in __Usual.op_Implicit. That is the same conversion the compiler would apply on its own, so behaviour should not change. The Array constructor call and the AAdd call both need it.

I want to apply one pattern everywhere rather than retype aNewOptions or add overloads. The same edit goes into the import attribute builders, the room and article list loaders, the ExistingEquipment views and dialog, and the Excel export checks on IsInstanceOfUsual. A test should confirm that aCustomAttributes still holds the room code attribute first and the room name attribute second. It should also confirm that the NOTE attribute still ends up in aOptions.